The test that clicks the Analyze button in TradingJobsTests repeats SeededPilot's reflection trick. That trick swaps Mono WinForms' private invoke control so UI-context callbacks run on the current thread. The two copies can drift apart. The setup should live in one place that both callers share.

Today the test reads WindowsFormsSynchronizationContext's private static invoke_control field through reflection and keeps the earlier value. It then makes and creates a new Control on the current thread, puts it in the field, and writes the earlier value back in a finally block. SeededPilot's window thread does the same steps inline and restores the field after Application.Run returns. Both copies dispose their control through a using declaration, so that cleanup is tied to scope and not to the restore. Mono posts every UI callback to that one control, which belongs to the thread that made it. That is why each window thread needs its own control.

I'll move this into an internal static helper on SeededPilot that swaps the control and returns an Action. The Action puts the earlier control back and then disposes the new one, so the order is fixed. A paired enter/exit call pattern would also work, but returning a closure keeps the field and both controls captured together. The test then keeps only the try/finally around the click. The null-conditional field access stays, so if the field is missing the calls do nothing, as before. The test should still show that the click finishes and analyze is enabled again with the text "Analyze Orders".